The account balance queries, like the other SQL built across the add-on, write dates as yyyyMMdd using whatever culture the user's session runs under. On a machine set to a culture with a non-Gregorian calendar, such as Thai or Saudi Arabic, the year in those literals comes out in that calendar. The date filters then compare against the wrong dates, and balances, due-date splits and opening amounts come out silently wrong. Every date literal placed in SQL or B1 values should be Gregorian yyyyMMdd, whatever the user's regional settings.

In the AccountBalance.Control code, every date that ends up in a query is turned into text with DateTime.ToString("yyyyMMdd") and pasted between quotes. That covers the RefDate range filter with its equal, lower-bound, upper-bound and two-sided branches, the optional DueDate cap when excludeDocThatAreNotYetDue is set, and the not-yet-due lookup on DueDate > dueDate. It also covers the three interval sums built from dueDate, startInterback and starfInterback, whose names are unclear but which act as period boundaries, and the RefDate < toDate query for the opening lines. The not-yet-due lookup, the interval sums and the opening-lines query each have one branch for the 2005–2009 SBO versions and another for later ones that use the x/y column names. All of them format the date the same way.

The format string looks culture-neutral because it has no separators, but custom format specifiers are still resolved through the current culture's DateTimeFormatInfo, and that includes its calendar. Under a culture whose default calendar is Thai Buddhist or Hijri, "yyyy" yields that calendar's year, and "MM" and "dd" its month and day. SQL Server reads an unseparated eight-digit string as a Gregorian ISO date, so it receives a date centuries off, or a string that fails to convert. No error shows for the most part. The filters simply include or exclude the wrong journal lines.

I considered two other fixes. One is to pin the thread culture at startup. That is global, it would change the user-facing formatting the add-on relies on elsewhere, such as the title-based report formats that deliberately use the user's short date format, and it is easy to undo by accident. The other is to move these queries to parameters. The surrounding code already builds everything by concatenation with PrepareAsSqlValue and branches per SBO version, so rewriting each query's shape is a far larger change than the bug calls for. Passing CultureInfo.InvariantCulture at each call keeps the query text identical for Gregorian cultures and fixes the others. I will use the unqualified CultureInfo name here, so I need to check that this file already imports System.Globalization, and add the import if it does not.

The same pattern appears in many other places: the business object search date conditions, data table value export, the B1 value quoting in data access, the UDF error message text, the dummy date generator in the shared view, and the SQL report matrix and parameter declarations. All of these should get the same treatment. Where the format also has a time part, "yyyyMMdd HH:mm:ss:fff", the ':' is the culture's time separator, so the invariant culture matters there too, not only for the calendar. I will search the solution for every remaining ToString("yyyyMMdd" call so none is left behind.

For edge cases, the change only alters the text produced, so which branch runs is unchanged. The empty-string checks on fromDateString and toDateString still decide the filter, and the inclusive and exclusive comparison operators stay exactly as they are. Dates near year boundaries and leap days are the interesting inputs, because those are where Hijri and Gregorian month and day differ most visibly.

A test should set CurrentCulture to a culture with a non-Gregorian default calendar, such as th-TH, and then build each query variant for both SBO version families. It should assert that the embedded literal equals the Gregorian yyyyMMdd of the input date. It should then restore the culture. A second case under a Gregorian culture should confirm that the output is unchanged from today's behaviour.